The sales tests can hang forever. If code under test opens a modal dialog that no test planned to handle, it waits for a click that never comes and the whole run stalls. Such dialogs should be closed automatically and the test should fail with the dialog's name. The tests also change the BXLPDC_LOG environment variable and never put the previous value back, so it leaks into later tests.

Right now SalesTests sets up data and the counter's printer settings in its constructor. In Dispose it closes any visible forms other than `main`, runs `Clean()`, and then reports `modalError`. That field is probably only set by paths where a test deliberately handles a dialog. An unexpected `MessageBox` or modal form runs its own message loop on the test thread, so the test never gets to Dispose, and no timeout inside the test fires either. A WinForms `Timer` ticks on that same UI thread, and it keeps ticking while a modal loop is running. So I'm adding a `guard` timer with a 5000 ms interval. On each tick it finds every open form with `Modal` true, records the first such form in `modalError` with a message naming its type, and closes it. Dispose then rethrows that error, and the test fails instead of hanging. The guard has to be disposed first in Dispose so it can't tick during cleanup or into the next test's instance.

One edge case: a test that opens a dialog on purpose needs to handle it within 5000 ms, or the guard takes it. Another: `MessageBox` windows are probably not in `Application.OpenForms`, so whether they get caught still needs checking. Separately, I'm capturing `BXLPDC_LOG` when the instance is created and restoring it in Dispose, so the print-log path the tests set doesn't carry over. A test should show that an unexpected modal form makes the test fail rather than hang.